On the volume page that shows a volume, surface area and diagonal, every result is rounded to a whole number. For a 1×1×1 box the diagonal shows as 2, not about 1.732. Results should show up to three decimals, as the other calculator pages already do.

Right now lblResult, lblArea and lbldia are all formatted with "0,###". In .NET the comma in that pattern is a group separator, not a decimal point, and the pattern has no decimal part. So every value is rounded to an integer. The existing comment even says √3 ends up as "2". Fractional volumes and diagonals are lost, so the page looks wrong next to pages that already use "0.###". I'll switch all three labels to "0.###" and reword the comment to match, which keeps the output consistent with the rest of the app. I won't use "N3" or a custom pattern with thousands grouping. Those would bring back separators and trailing zeros that the other pages don't show.

A whole number such as 1 still prints as "1". Very small values still round to at most three places. The decimal separator follows the current culture. Any test should run under a fixed culture and pin the 1,1,1 case to a diagonal of "1.732" and a surface area of "6". Other pages that still use "0,###" probably need a look too.